Packaging and installing have several rough edges. Printing the manifest of a package fails when the package file cannot be opened for writing, even though it is only read. Cancelling a package build leaves a partial package on disk. A package whose header has been damaged still passes validation. When both a general and a platform-family install engine match, choosing between them does not favour the specific one. Building a package with storyboard info but no DotNet info crashes. These should all behave sensibly so packages can be inspected, built and installed reliably.

PrintPackageManifest opens the package with a FileStream using only FileMode.Open, which asks for read-write access by default. A package on read-only media or marked immutable therefore throws before anything is printed. Passing FileAccess.Read is all that reading needs. In the build path, once WriteOutputPackage finishes the stream is closed, but nothing looks at cancelToken, so a cancelled run leaves a half-meaningful file behind. I'll check the token after the using block, when the file is no longer open, delete outputFile and return "Process Cancelled".

ValidatePackages checks the pass key and then each component via ValidateComponent, but never asks PackageContents.IsSignatureValid. A copy with a damaged header can still get through. I'll return InstallResult.InvalidFile when the signature is not valid, placing it after the pass-key check so the existing PassKeyIncorrect results stay the same. In engine selection, installerTypes may hold both a general engine marked PlatformFamily.Any and one built for the family. Today more than one match goes to the later branch. I'll drop the Any entries when there is more than one candidate, so the family engine wins. That reads PlatformFamilyAttribute straight off each type. It probably holds because the types were gathered by that attribute, but this still needs a look.

RunStoryboardPreRequisites dereferences DotNetInfo.ProjectPath, both in the guard and in the message. When storyboard info is present without DotNet info, it fails on a null. Null-conditional access in both places lets it report the skip instead. Alongside this, GetOutputRelativePath has to return an empty string when the output path is empty rather than calling Path.GetRelativePath. Tests should pin down a manifest printed from an immutable package, a header byte altered to give InvalidFile with IsSignatureValid false, a package written with storyboard info only, the empty relative path, and a family engine chosen over a general one.